The Zalvivo power-supply driver uses its own page, fan-mode, OCP-mode and temperature enums. The shared Flextronics definitions already describe these same concepts, and the data handler tags values with Flextronics path tokens. Having two parallel sets of types forces conversions and lets them drift apart. The Zalvivo control and sensor APIs should take and return the shared Flextronics types instead.

Right now the control class exposes SetPage, SetFanMode, SetOutputOverVoltageLimit and SetOCPMode with ZalvivoPageType, ZalvivoNativeFanModeType and ZalvivoOCPMode parameters. The sensor reader does the same with page-based reads, temperature reads and GetFanMode. Code that builds sensor data tags each value with a Flextronics sensor type and, for page and temperature reads, the page or temperature it belongs to, so it wants the Flextronics enums directly. Keeping the Zalvivo copies means mapping between two enums that probably share values, which is a place for drift. I am switching the signatures to FlextronicsPageType, FlextronicsNativeFanModeType, FlextronicsOCPMode and FlextronicsTemperatureType, and changing the interfaces and the implementations together. I am not adding conversion shims, because they would keep the duplication alive.

The method bodies stay as they are. SetOCPMode still casts the mode to byte, and SetFanMode still calls mode.ToByte(). So I need to check that the Flextronics enums have the same underlying byte values as the Zalvivo ones and that a ToByte extension exists for the Flextronics fan mode. helper.DoSetPage and GetTemperatureCommandCode also have to accept the new types. A test should check that each page, OCP mode and fan mode writes the same byte to the device as before.